Saving permissions for several security objects in a user group reports only the outcome of the last save, so an earlier failure can be hidden behind a success message. Any failure should be reported, and after an error the security objects display should show what was actually stored.

The loop calls DataObjects.UserGroup.SavePermissions once per object and writes each result straight into objResult. After the loop, objResult.IsValid decides between the success branch and the JavaScriptAlert with the error messages. Because each iteration overwrites the previous result, a failure on any object except the last is lost. I will keep each call's result in a local variable and copy it into objResult only while objResult is null or still valid. That way the first failure stays, and when every save succeeds the last result is used, so the success path behaves as it does today. I am not aborting the loop on the first failure, because the remaining objects should still get their save attempt.

Some saves may succeed even when another fails. So in the error branch I also call this.LoadSecurityObjects() after the alert, so the grid reflects what was actually stored instead of the user's unsaved edits. A test should cover three cases: the first save fails and a later one succeeds, which must raise an alert with that failure's messages; all saves succeed; and an empty set of objects, where objResult may stay null and the error branch runs as before.